The tutorial step that opens Ares breaks. It looks up the ready-to-touch popup by its clone name "pfPopUpMsg(Clone)", but that popup is now instantiated under a different prefab name. The lookup returns null, and the tutorial dies with a null reference instead of showing the non-interactive popup.

At the TUTORIAL_OPEN_ARES message, the dialogue controller calls PopUpManager.Instance.displayerPopup_ReadyToTouch. It then finds the spawned popup by its clone name, moves it to the EFFECT layer, and turns off its BoxCollider so it takes no taps. The popup prefab seems to have been renamed to pfCommonPopup, so GameObject.Find("pfPopUpMsg(Clone)") no longer matches anything. TutorialCtr destroys that same popup by name. Other prefab names it depends on changed as well: PF_BattleResult, and ButtonAres under PF_Planet. The fix is to follow the new names everywhere they appear.

A cleaner route would be to have displayerPopup_ReadyToTouch return the instance. I'm keeping the change small for now, because the name-based lookups are used all through the tutorial code. This still needs care. If two popups with the same clone name are ever alive at once, Find could pick the wrong one. I also need to confirm that the renamed prefab still carries a BoxCollider. A test should run the tutorial through the Ares-open step. It should assert that the popup exists, sits on the EFFECT layer with its collider disabled, and is later destroyed.